Converting the model back to its base form produces broken data in three cases. A material face with any corner whose vertex is no longer in the model keeps only its valid corners, so the face count stops being a multiple of three and the triangles misalign when read back. Updating the display frames alone does nothing, while an update of "None" converts them. An IK link with no bone fails instead of being dropped. Each of these should yield consistent, loadable data.

In the face loop, each of the three corners of a PXFace is checked on its own against m_vxTable. A valid corner is appended to base.FaceList and counted, and an invalid one is skipped. When a face has one or two missing vertices, its surviving corners still get written, and mat.FaceCount ends up off from a multiple of three. Every triangle after that point in FaceList shifts. The fix is to treat the face as a unit: write all three corners and add 3 only when Vertex1, Vertex2 and Vertex3 are all in the table, and otherwise drop the face whole. I could instead pad or trim the count afterwards, but that would still pair corners from different faces. A test should remove one vertex used by a face and check that FaceCount stays a multiple of three and the remaining triangles keep their original corners.

The display-frame block runs when update is All or None. None reads as "update nothing", so it should not trigger the conversion, and asking for display frames alone never converts PXRootNode or PXExpressionNode. It should check PmxUpdateObject.Nodes instead. I assume Nodes is the member meant for display frames, but that needs a look at the enum and at how callers pass it.

In the IK link cleanup, a link whose Bone is null goes straight to m_bxTable.ContainsKey. That is probably a dictionary lookup that rejects a null key. A null check before the lookup removes such links the same way as links to bones outside the model. The loop already runs backwards, so RemoveAt stays correct. A test should cover an IK with a null-bone link and expect that link to be removed without an error.